The PAY. payment manager has two refund paths: one that sends a refund with a reason and records a message, and one where the shop books the refund itself from the result. Both contain the same block of code for calling PAY.'s refund API, building the request with amount, currency, a truncated description and an optional exchange URL, and then marking the refund as requested with the returned refund code. Because it is duplicated, a fix in one path can easily be missed in the other. Both paths should share one implementation, and their behaviour should stay exactly the same.

Both refund flows in `PayNLPaymentManager` open their try block the same way. Each reads `GetExchangeUrl()` and calls `_apiClient.RefundAsync` with `GetCredentials(settings)` and `transaction.PayOrderId`. The request is a `PayNLRefundRequest` carrying the refund amount and currency code, a description of "refund " plus the transaction reference truncated to `PayNLDefaults.DescriptionMaxLength`, and the exchange URL only when `IsPublicUrl` accepts it. Each flow then sets `refund.Status` to `PayNLRefundStatus.Requested` and takes `RefundCode` from the last refunded transaction that has a non-blank refund id. After that the two flows differ. The first sets `refund.Message` from the reason. The second sets `refund.Booked = true`. Both then call `_transactionService.UpdateRefundAsync`.

The issue is plain duplication. The request building and the refund-code lookup are not trivial, so a change to either one, such as how the description is formed or which refunded entry gives the code, would have to be made twice.

I'll move the shared part into a private async helper in the same private region. It takes settings, transaction and refund, sends the request, and sets status and refund code on the refund passed in. Persisting stays with the callers, because each caller sets its own field before calling `UpdateRefundAsync`. If the helper saved the refund, the message or the booked flag would be left out of that save. I'll keep the helper as a Task that mutates the refund rather than returning the response, since neither caller uses the response for anything beyond the code. In the second flow the comment about the shop booking the refund itself stays just above the call.

Behaviour must not change. The helper has to run inside the existing try blocks so that exceptions from `RefundAsync` still reach the same catch handling. The ordering also stays the same: status and code are set before `Message` or `Booked`, and the save comes last. If the response has no refunded transactions, or none with an id, `RefundCode` still ends up null through the null-conditional chain, as it does today. No other file should need changes, because the helper is private.

Tests should cover both public refund paths against a fake API client. Each should check that the request has the expected amount, currency and truncated description. The exchange URL should be null when `IsPublicUrl` rejects it. Status should be Requested and the code should come from the last entry with a non-blank id. One path should set the message and the other should set Booked. An API exception should still go through the existing error handling without the refund being updated.